The test that runs a second TSA instance requiring Basic authentication starts its own python3 process, sets environment variables, and polls the port until it answers. A new test also needs another TSA instance, this one with a self-signed certificate on a different port. Starting and readiness-polling a TSA should be shared and not copied into each test.

Today TsaConUsuarioYContrasena builds a ProcessStartInfo for python3 with stubs/tsa/tsa.py. It sets TSA_USER and TSA_PORT (3183) and starts the process. It then tries a TcpClient connection up to 50 times, sleeping 100 ms between attempts, before calling CMS.getTimestampToken. The new self-signed TSA test needs the same steps with different variables (TSA_CERT, TSA_KEY) on port 3184. So I'm moving this into a static helper on Datos, next to Raiz, that takes a port plus name/value pairs as params.

The helper sets TSA_PORT from the port and applies each pair. It starts the process, waits for the port the same way as now, and returns the Process. The caller keeps the using block and the Kill in finally. This test then becomes one call with "TSA_USER", "tsa". Datos needs the Diagnostics, Sockets and Threading usings. The pairs must come in even counts; an odd count would index past the end. As before, if the port never opens, nothing fails early and the token request is what fails.